A decision tree built in the tree editor's add-branch dialog is rejected by validation even when it is well formed. The steps there are linked by connectors, not by ParendID, so validation finds no start point or wrong branch counts. Validation should follow the connectors when the tree has them and fall back to ParendID for older or seed trees. Then a tree built in the dialog can be run to produce a plan per main.

Today IsValidBranch walks the tree depth first. For each node it finds the children by scanning pList for entries whose ParendID equals the node's ID. It then checks that an action has no children and a decision has exactly two, and recurses. The caller finds the start point and the first branches the same way. Trees edited through the add-branch dialog record their links as ConnectorInfos. For those trees, ParendID-based lookup sees nothing, or the wrong structure.

In the caller I plan to define local start and child tests. They use the connectors when the list is non-empty and ParendID otherwise. IsValidBranch only needs the child test, so I'll give it an optional Func<ProcessInfo, string, bool> that defaults to null. When it is null, the ParendID comparison stays, so other callers are unaffected. The test must be passed along in the recursive call, or deeper levels would quietly switch back to ParendID. I'm passing a predicate rather than the connector list, which keeps the rule in one place. Separately, the tree form should populate connectors for ParendID-linked trees. A test should build a tree in the dialog, with step 1's Yes going to action 2 and No to action 3, run it, and check that it yields plans.